Several comments in GearTests start with internal codes such as J55, J56, J39, J40 and J30. These codes mean nothing to someone reading the tests. The comments should describe what each group of assertions checks, such as roles, bullet and mech stats, devices, weapon skills, and VipManager's access to role models, in plain words without the codes. This makes the tests easier to read and maintain. Test behaviour must not change.

GearTests groups its assertions under short comments. Some of these begin with opaque labels: "J55 roles", "J56 bullet and mech stats per level", "J39 devices", "J40 weapon skills" and "J30: VipManager reaches the role models through VipImp". The rest of each comment already says what the assertions cover, such as five roles with the first owned, role 100's device CD at level 1, device ids 2 and 302 being one device, and weapon skills. So the labels add nothing a reader can act on. I don't know what they referred to, and the text after them stands alone. The cleanest fix is to drop the prefix and keep the descriptive wording, capitalising the first word so each comment still reads as a sentence.

I'm only rewording comments. The assertions, expected values such as 5, 4, 3f, 60, 302 and "技能3", and the Play setup all stay exactly as they are. No test should change outcome, and no new test is needed. The signal that nothing broke is the suite passing as before. Other files probably carry the same kind of code-prefixed comments, and those should get the same treatment for consistency. I'll search the project for similar prefixes instead of assuming this file is the only one. Where a label turns out to be the only description of a block, I'll write a short plain description there in its place.